Two problems in the booking flow. First, when a visitor picks a date and time and then picks a different date, the time held on the first date is never released. It stays unavailable to everyone else. This happens on the date-and-time step and on the next-available-dates step. Second, custom property fields collide. The value for property 1 ("pcp1") also takes in the fields of property 12 ("pcp12") and any other id that starts with the same digits, so saved answers get mixed together. Both should behave correctly: earlier holds are freed, and each property keeps only its own value.

In both date-picking actions, the controller resets `CurrentInfo.CalendarId` to 0 before it resolves the new choice. The comment says this is so a date with no open calendar ends with CalendarId 0. Later, in the else branch, it records `PreviousCalendarId = CurrentInfo.CalendarId`. By then that value has already been overwritten with 0. So `PreviousCalendarId` never names the calendar that was actually held. Whatever releases the earlier hold, probably keyed on `PreviousCalendarId`, has nothing to release, and the slot stays taken. The same ordering appears twice: in the action near the date parsing, and in the one that sets `CurrentPage` and `VisibleGoogleMaps`.

The fix is to capture the calendar id into a local just before the reset, and assign that local to `PreviousCalendarId` in the else branch. I keep the reset itself, because the "no open calendar means 0" behaviour depends on it. Moving the reset would be the other obvious option, but it would change when CalendarId is 0 during the lookup, and I don't want that. I leave the branch that does not assign `PreviousCalendarId` as it is. I only change where the else branch gets its value.

The custom properties loop gathers form keys with `StartsWith("pcp" + id)`. The existing comment even admits this picks up "pcp12" for "pcp1". I can't use exact key equality, because the loop concatenates several fields into `valuey`. That means one property can span multiple keys with suffixes, probably checkbox or multi-part inputs. Instead, the rule becomes: the key starts with "pcp" plus the id, and the next character is not a digit or the key ends there. An anchored regex `^pcp{id}(\D|$)` expresses this. With it, "pcp1" and "pcp1_x" match, but "pcp12" does not. Ids are integers, so nothing in them needs escaping.

On edge cases: a property that has only suffixed keys still matches because the suffix starts with a non-digit. "pcp12" still finds its own fields, since its own key ends right after the id. For the calendar fix, when the visitor's first pick is the one with no open calendar, the local is 0 and nothing is released. That matches what happens today.

For tests, the customer helper should post both "pcp1" = "Renewal" and "pcp12" = "2". The test should then assert that `ProCustomProperties[1]` is exactly "Renewal" and `[12]` is "2". Before the fix, property 1 would have absorbed the second value. For the next-available flow, I record `Info.CalendarId` before posting the chosen slot and check that the start time is no longer free on that calendar. I then open the UnitAppTypeDate step with a GET, which releases the time held on the date picked before, and check that the time is free again.

A new test covers the date-and-time step on its own. It picks the last time on a near day and confirms that time is no longer free. It then picks a later date, taken from the calendars about 8 to 14 days out, and posts again. Finally it asserts the original time is free on the first calendar. A small helper reads the free group start times for a calendar through `ECalendar.GetSlotsGrouped`.